Two crashes or errors need fixing on MainPhysObject. Setting up physics on an object that already has a Rigidbody fails, because a second one gets added. Clicking or hitting an object with no parent transform throws an exception when the socket is looked up. Both cases should just work.

AddRigidBody always calls gameObject.AddComponent("Rigidbody"). If the object already carries a Rigidbody, Unity probably refuses a duplicate and returns null, so the cast and the later rb.useGravity access fail. I'll reuse the existing rigidbody when present and only add one otherwise. The mass and gravity settings then get applied either way. That seems better than removing and re-adding the component, which would discard other state. Whether other files also add Rigidbodies beforehand still needs a look.

In the hit handler, the code reads go.transform.parent.GetComponent without checking parent. A root-level hit object throws, as the existing comment openly says. I'll guard the parent lookup and let the null fallback pick the hit object's own MainPhysObject. The parent's component still takes priority, and the comment must be updated to match. Tests should cover an object with a preexisting Rigidbody, a parentless hit object, and a parented one where the parent's component wins.